When the transaction list is filtered with only an end date, transactions dated on that end date are left out whenever their timestamp falls after midnight, both with and without a fund selected. Users expect the end date to be inclusive, so every transaction from that day should appear.

In the branches where dtpStartDate is empty, the RowFilter on dvTransaction compares TransactionDate against the bare text of dtpEndDate. A date without a time is read as midnight at the start of that day, so any row with a time later in the day fails the "<=" test and disappears. The same comparison appears in the branch with no fund selected and in the one that adds the FundID condition, so I need to fix both. The rows with an empty TransactionDate, kept by the ISNULL clause, are not affected.

The simplest fix that fits the existing string-built filter is to add " 11:59:59 PM" to the end-date text, so the bound becomes the last second of that day. I could use "< next day" instead, but that means computing a date from the picker text, and the filters already concatenate strings directly. A row stamped within the final second after 11:59:59 would still be excluded, which is acceptable here. A test should check that a transaction at, say, 3 PM on the end date passes the filter, both with and without a fund selected.